The CopyTo wrappers for ScenarioInputCellCollection, in both the single-array and the indexed overloads, convert the incoming variant to a typed array through a SiApiArray helper class. That helper needs to be the one now used for this collection's element type. The other collection wrappers are being updated the same way, and the bindings need to keep compiling and copying correctly from Python.

Both call_000_CopyTo and the four-argument overload cast arg_self to Aspose.Cells.ScenarioInputCellCollection. They then pass the variant through SiApiArray_FD4763D1.ToProtoArray with PyExceptionOrigin.PyInterrupt before calling CopyTo. The doc comment says that if conversion fails, the exception is reported and CopyTo is never called, and it names the same helper class. The sibling wrappers are being moved to new array helpers: ErrorCheckOptionCollection, PivotAreaCollection, DocumentPropertyCollection, ProtectedRange, CellWatch and TableStyle. This one probably has to move as well, to SiApiArray_197F0426. Otherwise it would point at a helper that no longer matches, or that may not exist at all. Why the helper names are hex suffixes is unclear to me. I will simply use the name that now corresponds to this element type.

The call shape stays the same. ToProtoArray still receives PyExceptionOrigin.PyInterrupt, and the try/catch of PyInterruptContextException is untouched. So all I need to do is swap the class name in both call sites and in the summary comment, so the comment doesn't go stale. I should confirm SiApiArray_197F0426 exists and returns the element array type that CopyTo expects. A test should call both CopyTo overloads from Python with a valid list and check that the elements are copied. It should also pass a value that cannot be converted and check that the error is reported and the target array is left unchanged.